The licence helper no longer fits the reworked licensing types. The activation-state names it uses have been renamed, and the resource call it uses for the message-box caption no longer matches the one the new licence dialog uses for its title. The helper should build against the current types, behave as it did before, and show the same caption as the licence dialog.

Today the helper starts from ActivationState.Unknown when no licence data is found. In two places, the silent design-time exit and the switch that decides whether a notice is needed, it treats ActivationState.Activated and Community as the states that need no action. The "build to activate" message box takes its caption from LicenseResource.GetDialogTitle(). The reworked state enum now names the no-licence case NoLicense, which is what LicenseData reports when a lookup finds nothing. It also splits activation into product and trial states, so Activated becomes ProductActivated. The new LicenseForm takes its window title from GetDialogText(), so the message box should use the same call and the two captions stay consistent.

This is a rename and should keep the old meaning. I map Activated directly to ProductActivated in both checks instead of switching to a broader property such as IsValid. That would change which states pass, which is a behaviour change and not part of this work. The unchanged comment above the default state still says Unknown and needs a look. A test should confirm that null licence data leaves the state at NoLicense and still takes the dialog path. It should also confirm that the message-box caption equals the LicenseForm title.